In the animation-driven enable helper, the local that holds the current animator state is named `anyState`, which wrongly suggests Unity's Any State node. This misleads anyone reading the timing-window logic. The variable should be renamed to say what it actually holds, with behaviour left exactly as it is.

In `LateUpdate`, the code reads `GetCurrentAnimatorStateInfo(0)` into a local called `anyState`. It checks `IsName` against each item's `State` and takes `normalizedTime % 1f` to test the exclusive window between `BeginTime` and `EndTime`. The name is wrong. The value is the current state of layer 0, not the Any State transition source. A reader could easily think items react to any state. I'm renaming it to `stateInfo` to match its type. This fits the other small naming cleanups going into sibling files such as the puff and bone helpers.

This is a pure rename. Nothing about layer 0, the modulo loop wrap or the strict comparisons changes, so a `BeginTime` that is at or above `EndTime` still never enables anything. The variable is local, so no other code depends on it. No new test is needed. A check that an item is enabled only inside its window and matching state should pass unchanged.